The server constraint code in this table module still uses old names for some enumeration members: the "time" sheet entry type and the education-course administrative activity type. The shared enumerations now use different names for these, and other constraint modules are being moved to the new names too. Until this module matches, it probably does not build against the current enumerations. It also risks checking the wrong values. The project-on-time-entry check and the education-course-schedule check should keep flagging exactly the rows they flag today, written against the current enumeration names.

This module holds two constraint queries that reference enum members by name. The first finds completed sheet entries that have no ProjectKey while their engagement has a project. It restricts SheetEntryTypeKey to Time, Bonus, UnchargedTime and RnROffset, skips entries whose timer has zero ElapsedSeconds, and keeps only the candidate keys. The second only runs when changes touch certain rows, including modified Activity rows whose least-recent AdministrativeActivityTypeKey was EducationCourse. It then looks for sheet entries that have an EducationCourseScheduleItemKey but whose activity type is null or is not EducationCourse.

Across the constraint modules, the shared enumerations are getting new member names: Progress becomes ProgressBilling, NonProgress becomes BillingAdjustment, Normal becomes Standard, and BenefitType.Usage becomes CompTime. Here, SheetEntryType.Time corresponds to TimeEntry and AdministrativeActivityType.EducationCourse corresponds to CPE. I only rename these references. I am not reworking the queries or swapping in numeric literals, which would hide the meaning and drift from the rest of the code. The Bonus, UnchargedTime, RnROffset and TrackingDescription members I rely on appear to exist in the enumerations under those names. What I still need to check is that TimeEntry and CPE carry the same underlying keys that Time and EducationCourse did. If the keys differ, this rename would quietly change which rows the constraints match, because stored data holds the integer keys.

The CPE comparison has to change in both places together: the change-trigger filter on the least-recent value and the query restriction. If only one changes, edits that move an activity away from the education type would either skip the check or test the wrong condition. Tests should cover three cases. First, a completed time-type sheet entry with no project on an engagement that has one is still flagged. Second, changing an activity's type away from CPE while a linked sheet entry has a schedule item still raises the violation. Third, an entry whose activity is CPE passes. Other modules that use the old names probably also need a look.